The SSDP description handler builds its device with the ServiceProgrammer device type, which is probably out of step with the SSDP library this project now builds against. It should describe the agent as a basic device so that it builds and discovery clients see a standard type.

Right now the handler's ProcessRequest creates an SSDP.SsdpDevice from three things:
- a friendly name made from "Example MICAS Agent Service on" plus the computer name,
- SSDP.DeviceType.ServiceProgrammer,
- a fixed UUID, EF08B933-8BDF-4E4B-833C-AD6625D3573F.

It then sets the content type to text/xml. In the same pass, other files switch to renamed enum members, such as FirmwareUpdateStatus.SendingToMFP and Complete and the new toner sort-order names. So the DeviceType member this handler uses probably needs checking against the library's current enum as well. I could add a project-specific type. Describing the agent as SSDP.DeviceType.Basic is simpler, and generic discovery clients are likely to understand it.

I keep the friendly name and the UUID unchanged, so clients that already know the device by its UUID still match it. The address-family selection after the device is built stays as it is. A test should request the description and check three things: the device type written to the XML is the basic type, the UUID and name are unchanged, and the content type is still text/xml.